Several Candy sound entries have mutex lists that name sounds wrongly. Some use an underscore where the `Character:name` colon belongs. One uses a colon where a comma should separate two entries. One lists the same clip twice where a different clip was probably meant. One names a Candy win sound by a key that probably doesn't exist. These entries match nothing, so the intended "don't play over" and "stop when this plays" rules silently fail, and Candy voice lines can overlap. Every ID in these lists should name a real sound key, so the rules take effect.

The sound table builds each `SoundTemplate` by hand. Each one gets `MutexSoundID` and `MutexAndStopSoundID`, which are comma-separated lists of keys in the form `Character:name`. Most entries follow that form, but a few Candy rows don't. The `Candy:tone` row lists `Candy:win`, where the win clip's key is probably `Candy:candy_win`. One stop list holds `Candy_candy_openning2`. Another ends with `Candy_p006_vo03` and contains `Candy:p011_vo02` twice. A fourth is `Candy_p202_vo01:Candy_p202_vo02`, which uses underscores and a colon as the separator. Whatever consumes these lists probably splits on commas and looks each piece up by exact key. If so, a malformed entry just finds nothing, and the mutex or stop never fires. Nothing reports the error.

I could make the lookup forgiving instead, for example by treating the first underscore as the separator. That doesn't work, because underscores are also part of the names themselves. `Candy_candy_openning2` and `Candy_p202_vo01` can't be split reliably, and a fuzzy match could start hitting the wrong clip. Fixing the data keeps a single format and leaves the lookup strict. So I rewrite each bad ID as `Candy:<name>` and use commas between entries.

The duplicate `Candy:p011_vo02` in the list led by `Candy:candy_start` is a judgement call. It sits alongside a run of sibling clips, so the first copy was most likely meant to be `Candy:p011_vo01`. I'll change that copy and keep the second. I still need to confirm that `p011_vo01`, `candy_win` and `candy_openning2` are registered under exactly those keys. The spelling "openning" has to match the registered key as it stands. The other files in this change may touch related data, and I should check that they agree.

A test should walk every entry in `msData`, split both mutex fields on commas, skip empty strings, and assert that each piece is an existing key. That would have caught every problem except the duplicate, which repeats a key that passes the check. It would also catch future typos, such as underscore-for-colon slips, stray colons used as separators, or keys that don't exist.